The program now has to run under Mono on Linux as well as on Windows, but indexing there goes wrong. The folder name stored for each directory and the file name stored for each file are cut from the full path at the last backslash. Paths on Linux use forward slashes, so the index holds whole paths where it should hold short names, and searching by name breaks. The owner-drawn menus also need a proper size: wide enough for their label, and high enough for the menu height. Indexing should store plain folder and file names on both platforms.

In both the scan that builds the index and the second pass that walks directories, the code cuts names out of paths in the same way. It takes the last position of a hard-coded "\" with InStrRev and keeps everything to the right of it. For "C:\Windows\System32" that gives "System32". On Mono under Linux the path is "/tmp/x/Alpha". InStrRev finds no backslash and returns 0, so Right(...) hands back the whole path as FolderName. The same happens to FileName. Any name taken from it, such as the extension stored with a file, probably suffers as well.

The fix I want is to search for Path.DirectorySeparatorChar in all four places. That is "\" on Windows, so behaviour there stays the same, and "/" on Linux. I could instead pass the strings to Path.GetFileName, but that would change the slicing logic that the comment above explains, and the code around it depends on iPos. Swapping only the separator keeps the change small and the arithmetic the same. I still need to check that System.IO is imported in this module, or qualify Path fully. InStrRev accepts the Char because VB widens it to a String.

A few edge cases are worth noting. If CurDir ends with a separator, for example a root, iPos equals the length and FolderName comes out empty, the same as today on Windows. On Linux a backslash is a legal character in a file name, and it will now stay part of the name instead of splitting it. CurDrive still takes the first character, which on Linux is "/". I am leaving that alone.

The form wires every menu item's MeasureItem to a shared handler, next to the existing DrawMenuBackground. I am adding MeasureMenuItem to this module. It measures the label with the "&" mnemonic removed, using the same FONT_NAME, FONT_SIZE and FONT_STYLE as the drawing code, and adds the 18 pixels of indent on each side. It sets ItemWidth to the larger of that and MENU_WID, and ItemHeight to MENU_HGT. Tests should index a small tree and check that tblDirs holds Alpha, Beta and Gamma, not full paths. They should check that tblFiles holds README, "it's notes.txt" and report.doc with the right extensions, and that a search for "alpha" finds the folder by its short name.